The export form's code carries several copies of the same small UI helpers under different names. Three methods reset the progress bar to zero, one resets the export button's caption, and four separate methods add the pending progress item to the message list and scroll to it. Each call site uses a different name for identical behaviour, which makes the form harder to read and easy to change inconsistently. Each of these operations should have one helper, with every caller using it and no change in behaviour.

Right now ResetStartButtonLabel duplicates ResetStartButtonText, since both set exportButton.Text from StringDecoder entry 13160. ResetProgressValue and ClearProgressBar both just zero exportProgressBar.Value, as ResetProgressBar already does. AppendPendingItemAndScroll, AddItemToMessageList and ShowLatestPendingItem all do the same thing as AddPendingItemToList: when currentProgress is not null, they AddObject it, RefreshObject it, and EnsureVisible the row at GetItemCount() - 1. The copies probably came from call sites being written at different times.

I'll keep the surviving method for each operation and delete the rest. I won't pick one of the alternate names, because the kept names already describe the behaviour well enough. Every Invoke call site has to point at the kept method. That means the finish path of the worker, which resets the button and clears the progress bar twice, and the three places that marshal AddPendingItemToList onto the UI thread. The comment that names AddItemToMessageList needs its wording updated too. I still need to search the project for any other reference to the old names, such as designer-wired handlers, before the build can succeed. The behaviour stays identical, including the null guard on currentProgress and the "last row" scroll assumption, so an existing export run should show the same button text, zeroed bar and scrolled list. A test can confirm that after a completed export the progress bar reads 0 and the newest item is visible.